Choosing Single on the title screen moves the game to the racket select screen, but in the host build that layer is never populated. No rackets are listed, nothing can be picked, and the player is stuck. The screen should list every racket and colour the player owns, with locked ones left out. Tapping one should show its name and power. Deciding should save the choice and go on to the area select. Going back should return to the title. Without this, a single-player game cannot go past the title screen.

Right now the host registers the table tennis scene and two resources, the audio manager and the login bonus dialog, each built on demand from a code-defined prefab. When the scene is built, only the title and school series layers get content, so the RACKET_SELECT layer stays empty. The racket select screen also probably loads a racket list manager through Resources by name. That lookup would fail until something is registered under "RacketListManager". I want to register it the same lazy way as the other two resources.

The prefab does not need real models, because the screen only reads names and power from the game data. So I will build one blank child per racket, counted from GameDataParams.GetRacketNum(). Each child gets a mesh filter, a renderer, a box collider sized for the rackets' hit check, and a RacketScript with three per-colour materials. I think three matches the colour count, but I still need to check that against RACKET_COLOR_TYPE. I will give the whole list to the RacketListManager. The layer itself I will build in a separate menu builder and call it here next to Title.Build, so this file stays a list of what goes where.

Two other parts matter. State objects need to re-initialise each time they are enabled, because layers get toggled. The text dump should skip transparent text, because the rarity stars are probably hidden through alpha. The tests should check four things. Owned rackets appear and locked ones do not. Tapping racket 50 shows its name and power. Deciding saves 50 and lands on AREA_SELECT, and pressing back from the screen returns to TITLE.